The main liquefaction form is split across several partial files, and they no longer build together. This part declares window-capture functions that the main form file also declares. It also keeps its own calculation object of a type whose purpose is unclear, instead of the form's shared calculation parameters. The form should compile as one class, with every part reading the same calculation object, so edits made in one place are seen everywhere.

This partial of frmLiquefaction carries the DesignerGenerated attribute. It declares BitBlt and GetWindowDC, which frmLiquefaction.vb already declares, so they clash as duplicate members. The attribute probably belongs on a single declaration of the class. I am wrapping the two declarations in an #If False block rather than deleting them, so their documentation stays next to the region and it is clear where the live copies are. The `license` field is typed as WpyZ2EQx0cascJl4r6.RyaZWNp7wyEc4Yp9Ev, a name I can't read meaning into. Another partial is already replacing LiqSSProv with a read-only property over m_LiqParams. I'll do the same here, so `license` returns the same clsLiqCalculationParameters instance.

One thing changes in behaviour. The old comment warns that the field stays Nothing until assigned. m_LiqParams is created with New, so `license` now always has an object. Because the property is read-only, any code that assigns to `license` will stop compiling. I still need to look for such assignments, and check that every member called through `license` exists on clsLiqCalculationParameters. licenseValid stays as it is. A test should confirm the form builds, and that a value set through `license` is read back through LiqSSProv.